When a game ends during end-of-turn events, the turn counter is still bumped before the score board appears. The board then reports a different turn count or score than the one the game saved. Only an actual next turn should advance the count, so the two always agree.

Right now StateChange_EndUpkeep calls CheckForEndTurnEvents and then increments turnCount every time, before it tests whether CurrentState is still Upkeep. Those end-of-turn events can finish the game and move the state off Upkeep. Probably the save happens at that point with the old count, so the score board shows a value that disagrees with what was stored. The fix is to move the increment inside the branch that starts the next turn, next to MoveToFirstShip and StartInputtingMode. Then the count advances only when play actually continues.

I prefer this to decrementing in the game-over path, or to saving after the increment. Either of those would spread the turn bookkeeping over two places. The hyperspace reset between the two points does not seem to read turnCount, though that still needs a quick check. Anything else that reads turnCount after end-of-turn events, before the state test, now sees the pre-increment value, and that probably needs a look too. I will also update the doc comment on StateChange_EndUpkeep. A test should end a game through an end-of-turn event and check that the board's score equals the saved one. It should also confirm that a normal turn still increments the count exactly once.